When the socat pseudo-terminal pair behind a serial connection goes away, the near driver does not report the disconnect. It should emit a false on OutputConnectSignal after the earlier true, so downstream components can tell the link is gone and stop trusting it.

The present test starts socat to create a linked pair and wires near.OutputConnectSignal to connected.Input. It runs until frames.jsonl holds two frames, then kills socat in the finally block. It only asserts that the first connected value is true and that the two expected frames arrived. The driver's reaction to the peer disappearing is never checked, and from what I understand it probably never emits false. That likely needs a fix in the driver's read or close handling, which is in another file I still need to look at.

To pin this down, the test needs to tear the pair down while the graph is still running, not afterwards. The RunAsync predicate kills socat once both frames are through, and then waits until connected.jsonl has two entries. Because the finally block may run after socat has already been killed, it should check HasExited before calling Kill. The assertion becomes the exact sequence true then false. The frame assertion stays the same, so the two frames still have to arrive before the disconnect.